The screen and handler tests send and check protocol messages using bare numeric IDs such as 1382 or (ProtocolMsgID)1399. A reader can't tell which message a test is about, and a renumbering would silently point a test at the wrong handler. The tests should name each message by its protocol enum member instead.

In this test, the obtain-item screen is driven by calling HeroBagScreensTests.Dispatch with the literal 1382 and filling in m_stZone_GetReward_Response. The number only works because it happens to equal the get-reward response ID. Nothing ties the literal to the payload being set, so a typo or a change in the protocol table would send the wrong message and the assertion on "47" could fail for a confusing reason. I'll pass (int)ProtocolMsgID.MSGID_ZONE_GETREWARD_RESPONSE. I keep the int cast because Dispatch here takes an int, and that matches how HeroBagScreensTests itself now calls it. I'm not changing Dispatch's signature, so the other callers stay as they are.

The same substitution is needed anywhere a raw ID is used, both for dispatched responses and notifies and for asserted sent requests like the cancel-lineup and reset-anabasis checks. Test behaviour must stay the same. That means each enum member has to resolve to the same value as the literal it replaces, and I should confirm that against the enum before swapping any of them.